The LiveMonitorIP viewer project no longer compiles. Several of its source files import namespaces from assemblies this project does not reference, such as face-matching panels, account, config and registry libraries. In this file, the calls that set and clear the surrounding frame on the image area no longer match the methods they call. The project should build cleanly again, with each file importing only what it actually uses. The existing focus and frame behaviour when an area is selected should stay the same, so the viewer can be built and tested on its own.

In this file, the area-selection handler first tries AroundFrameInfoSet(areaMode, selectArea, 0, true). If that returns -1, it clears the frame with uiaImageArea.SetAroundFrame(-1, -1, 0, false). On the other branch it sets m_focusProc to true and clears the frame the same way. Both calls pass four arguments. As far as I can tell, the methods they target now expect a trailing integer, so these calls are what break the build here. The file header also imports a long list of namespaces: Config, Thum, ListLib, MetaDataAccess, TextInfo, VMSFilterLib, the CommonDataModel, Account and ErrorMsgHelper logic, and several LiveMonitorIP sub-namespaces (Detail, Dialog, FromOption, FromOption.Condition). This project probably does not reference some of these, so they fail to resolve. The rest look unused by this file.

For the call sites, I pass 0 as the new last argument to both AroundFrameInfoSet and SetAroundFrame. I could give the parameter a default value instead and leave these calls alone. But stating the value explicitly at each call keeps the three sites visible and consistent. I still need to check what the extra parameter means in the target methods and confirm that 0 is the neutral value that reproduces today's frame behaviour. The -1 check and the clearing path keep their shape. Only the argument count changes, so the fallback that clears the frame when setup fails still applies.

The other source files need the same kind of work. Their unresolved usings go, such as the CALRIVEX and ASM500 face-matching namespaces, AsRegistry, Ev4vapi and AsxContinuousBack. One file gets an AreaPlayMode alias for ImageAreaUC.AreaModeType. SettingData is now reached through the LiveMonitorIP namespace rather than DialogData. A new partial of LiveMainFormIP supplies the members that the status notice calls. Among them, ControlUIPanel and ClCommunication forward the camera status to the connected WCF clients through ClGetStatusNty.

Before removing each remaining using here, I need to confirm that no type in the file still depends on it. A clean build is the main check. Beyond that, a test should pin down the selection path. When AroundFrameInfoSet returns -1, the frame is cleared with (-1, -1). When this process already holds the selection, m_focusProc becomes true and the frame is cleared, with 0 in the new position in both cases.